On the visiting-student class offering edit page (pk_jxsedit, reached from pk_jxs's 修改 or 新增), the week controls do not come up in a usable default state. The shown week should be week 1, the start-week dropdown should default to week 1 and the end-week dropdown to the term's last week. Instead, selecting a default in one control appears to leak into the others, so the page can show wrong defaults or fail to render. Editors need sensible week defaults to save offerings correctly.

When the page fills its week controls, the loop builds one ListItem per week ("第N周" with the week number as value) and adds that same object to rblYf, drpweek1 and drpweek2. A ListItem carries its own Selected flag, so the three collections share state. rblYf.Items[0].Selected=true marks week 1 selected in both dropdowns too. If the end-week dropdown is then given its last item, as the intended defaults call for, that item is also selected in drpweek1 and rblYf. A DropDownList with two selected items probably throws at render, and at best the defaults are muddled.

The fix is to give each control its own items. I'll keep the shared item for rblYf and add fresh ListItem copies built from item.Text and item.Value to drpweek1 and drpweek2. I prefer this to three separate loops or to clearing selections afterwards, because it changes the least and leaves the selection logic that follows as it is. Text and value stay identical across the three controls, so any code that reads SelectedValue is not affected. The existing comment about indexing Items[0] still applies, because the term needs at least one week.

The test for editing and saving an offering should pin the rendered defaults. rblYf_0 should be checked with value 1. drpweek1 should open with week 1 selected. In drpweek2 only the final option should be selected, with every option before it unselected. The existing checks that the page saves and returns to pk_jxs should still pass.